The puzzle record base class uses field and member names that hide what they hold. `Messages` and `GetFirstMessage` actually carry the level's display name. `Notes` stores the name of the following level in a pack. `NumericValue` is the saved move count shown in the "solved" caption. Menu code, the level loader and the game board all read these members, so anyone working on level progression or the level menu has to guess what each one means. The members should be renamed to match what they hold, with no change in behaviour.

`PuzzleRecordBase` keeps a list called `Messages`, and `AddMessage` fills it. That method extracts a string and appends it. When the string equals a particular pooled sentinel, it appends a formatted placeholder built from the static `MessageCounter`. `GetFirstMessage` returns the first entry. The menu builder uses that value as a node name and as a leaf lookup key, and the game board uses it as its `Name`. So it is the level's name, not a message. The menu builder also writes `Notes` on the previous sibling record to the name of the newly added record, and the level loader reads `Notes` into its `Message`. In practice that field is the next level's name. `NumericValue` feeds the tile's `AppResources.SOLVED` caption and is probably the saved move count.

I am renaming these members rather than adding comments. The callers, `MenuNode`, `MenuTile` and the menu loader, are being tidied at the same time: `Parent` becomes `Record`, `Description` becomes `FileName`, and `IsComplete` becomes `IsLocked`. Names that state intent are worth more across those files than notes attached to one class. The new names are `NameCounter`, `NextLevel`, `Names`, `AddName`, `GetName` and `SavedMoves`. I keep `GetName` returning `Names[0]` with the same lack of bounds checking, so behaviour does not move. In `GetCultureLine` I also drop the temporary local and return the `Replace` result directly; the result is the same.

Every reference to these members has to follow. That includes the menu entry builder, the `LevelResult.LoadLevel` assignment, the board setup and the tile caption. Overrides of the virtual `AddMessage`, `GetFirstMessage` or `NumericValue` in subclasses still need a look, because a stale override would no longer compile once the base member is renamed. Reflection, serialization, or anything else keyed on the old names also needs checking, although the persisted settings key comes from the string pool and does not depend on field names.

Tests should confirm that nothing visible changes. The sentinel input still produces the counter-formatted placeholder, and the counter still increments. Each menu record's `NextLevel` still names the record added after it. The solved caption appears only when `SavedMoves` is positive, and the culture line stripping still returns the same text.